In the Dziennik główny wyposażenia under the new chart of accounts, the issue column can show the wrong account. Take a line that has its own account with a zero part, such as 501/0001/0000000, on a document whose issue sign is blank. The issue side then shows the document's account, for example 330/0002/0000005, instead of the line's. The receipt side already keeps the line's account in this case. The issue column should follow the same rule, so the two sides agree and the journal posts to the account the line actually carries.

When the issue sign is neither "+" nor "-", the issue-side account in these journals is built from the transaction line's three parts or, as a fallback, from the document's. In the consumption journal the fallback fires when any one of the line's parts is zero. The receipt side falls back only when all three parts are zero. A perfectly legitimate line account like 501/0001/0000000 has a zero analytic part, so it gets swapped for the document's 330/0002/0000005. That is the cause in the consumption journal, and I am fixing it there by requiring all three parts to be zero. The equipment main journal probably builds its issue account the same way from dokoperw and tranwyp, but I still need to check its code to confirm it carries the same "any part is zero" test.

The fix I prefer is to align the issue rule with the receipt rule, so the fallback fires only when the line's account is entirely empty. I could special-case only the analytic part. But that would keep the two sides inconsistent, and it would still misfire for a line whose subaccount is zero. The receipt rule is already the accepted meaning of "the line has no account of its own", so reusing it is the least surprising choice.

Some edge cases need a look. A line whose account is all zeros should still take the document's account, and that behaviour must not change. Documents whose issue sign is "+" or "-" take another branch and are not part of this fix. The same "any part" condition may appear in other journals, such as Dziennik główny, which has its own test for the same case. I need to check each of them rather than assume they are already fixed.

The test for the equipment journal sets up the new chart with one plant and a PW receipt document type whose issue sign is blank. Receipt PW 41 of 10.03.2026 carries document account 330/2/5, and its single line is on 501/1/0. The test takes key S, chooses the "W" option and runs the print. It asserts that " 501/0001/0000000 " appears and that "330/0002/" does not appear anywhere. That pins down that the document's account does not leak into the issue column when the line's account has a zero part. The test clears the four tables before and after the run so that other tests are not affected.